Two local names in the car/station logic are misleading. In the method that sends a new car to the front road, the chosen lane's precomputed spline mesh is held in a variable called "prefab", though it is not a prefab. In the loop over locked next-station zones, the loop variable is plural although it holds a single zone. Rename both so they say what they hold, with no change in behaviour, to make the code easier to read.

In AssignToFrontRoad, a local declared as SplineMeshInstantiator is filled from either _mainLane.PrecomputedSplineMesh or nextLane.PrecomputedSplineMesh. It is then passed as the first argument to SplineTriggerToCarController.MoveAlongSpline. Its name, "prefab", suggests an asset template to instantiate. Here it is a spline mesh already computed for a lane, so the name misleads anyone tracing how the exit path is chosen. I'll call it splineMesh, which matches both its type and its source property.

In the zone-unlocking loop further down, the loop variable over nextStationZonesLocked is named nextZonesLocked. That is nearly the collection's name and plural. Each iteration holds one UnlockZone, which is checked with IsNextZone and then gets either UnlockByNextZoneUnlocked or LockByNextZoneLocked. Renaming it to nextZoneLocked makes clear it is one element.

These are purely local renames. Both names are scoped to their method or loop, so nothing outside the file refers to them and no other file needs to change. I need to update every use within each scope: the two assignments and the MoveAlongSpline argument for the spline mesh, and the condition plus both calls in the loop. The branching, including the early return when no next lane exists, stays exactly as it is. There is no new behaviour to pin down with a test. Compiling confirms no use was missed, and existing play-mode checks of cars exiting and zones locking or unlocking should still behave the same.